Some variable and parameter names in the music beat-timing code are misleading. BeatToTime takes a beat position but calls it "time". The bar-change check calls its floored beat counts "frames" even though they are beat indices. This makes the timing logic easy to misread. The names should match what the values are, with no change in behaviour.

BeatToTime currently takes a parameter named time. It adds introOffsetInBeats to it and multiplies by secondsPerBeat, so the input is a position measured in beats, not seconds. Its inverse, which divides time by secondsPerBeat, really does take seconds. The two signatures look alike while meaning opposite units, and that is an easy trap. I'm renaming the parameter to beatPos. The property that decides whether a change is allowed has a similar problem. It floors beat plus beatOffsetForBarChange and prevFrameBeat plus the same offset into variables called currentFrame and prevFrame. Those are integer beat numbers, compared against each other and against allowChangeOnBeats, and have nothing to do with frame counts. I'm renaming them currentBeat and prevBeat.

This is purely a rename. The arithmetic, the isPlaying short-circuit and the modulo check all stay as they are. Callers pass BeatToTime's argument by position, probably, so nothing else needs to change. A named-argument call would break at compile time, so I'll run a quick search for "time:". No new test is needed beyond confirming that the existing timing behaviour is unchanged.